This file now has to use types from the PelreLin.DIAStudio.Station namespace, as part of a wider namespace migration across the station and network-view code. Once that namespace is in scope, the plain `Common.Warning` caption in the tag name and tag comment checks probably no longer resolves cleanly. The project must build, and those warning dialogs must keep their current localized caption.

Today, when a tag is renamed, the code calls `_nodeOperator.CheckTagNameLegal` with the tag's guid and the new name. For a comment it calls `CheckTagCommentLegal`. If the result is false, it shows `MyRestrictMessageBox` with the returned error message and a `Common.Warning` caption, then returns false; otherwise it returns true. `Common` binds through `using SolsaVel.Language`. I need `using PelreLin.DIAStudio.Station` here. That namespace probably brings in its own `Common`, which would make the short name ambiguous or point it at the wrong type.

I could add a using alias, but writing the full `SolsaVel.Language.Common.Warning` is clearer at the call site. It also matches what the tree manager does with `SolsaVel.Language.Common.Confirm` in the same migration. The logic, button, icon and return values stay the same. I still need to check whether any other unqualified `Common.` use in this file hits the same clash. A test should confirm the build succeeds, and that an illegal tag name or comment shows the dialog with the warning caption and returns false, while a legal one returns true.